The chat history view model uses throwaway local names in three places: `tmp` in the history filter, `test` for the set of message threads about to be shown, and the misspelled `evanet` in the loop that collects numbers to subscribe to. Someone reading or debugging these paths has to work out what each variable holds. Give these locals names that say what they are, so the filter, the thread selection and the subscription code read clearly. Behaviour must stay exactly as it is: same filtering, same threads shown, same subscriptions.

Three spots in this view model use placeholder names. The `_chatsView.Filter` lambda casts its argument to `HistoryEvent` and calls the result `tmp`. It then checks the status and media-type flag masks, and for messaging threads it fills in `DisplayName` from the URL-decoded `ThreadName` and copies `ThreadNumbers` into `Number`. After that it matches the lowercased search text against the name or the number. The `MediaType.Messaging` case of the switch builds a list of threads that have events, or that are the currently opened thread, and calls that list `test`. The visible-range subscription loop calls each item `evanet`, which is a typo. None of these names tells a reader anything, and `test` suggests leftover debugging code.

The fix is a rename and nothing else. In both the filter and the subscription loop the value is a single `HistoryEvent`, so `historyEvent` fits each one. They are separate scopes, one a lambda and one a loop body, so reusing the name cannot clash. For the FindAll result, `threadsToShow` says that these are the threads handed to `_currentEvents.ReplaceRange`. I considered naming it after `HistoryMessageThread`, but FindAll on `EventsIm` probably returns the list's own element type, not threads, so a name based on purpose is more honest than one based on type.

I am deliberately not changing anything the code's own comments point at. Examples are the hard casts to `HistoryMessageThread` that throw on a non-thread entry, the filter writing `DisplayName` and `Number` back into the event, and the hiding of events with neither a number nor a name. Changing any of them would change behaviour, and this task is meant to be behaviour-neutral. Folding a fix into a rename would make both harder to review. The comments stay as they are, because the rename does not make any of them wrong.

Edge cases are about making the rename complete. Every use of `tmp` inside the lambda has to change, including the null-coalescing `Number ?? string.Empty` in the match. Missing one would either fail to compile or, worse, bind to some other `tmp` in an outer scope. I should confirm that no field or outer local called `historyEvent` or `threadsToShow` already exists in these methods, so nothing is shadowed. Since all three are locals, no other file needs updating. Searching the project for the old names is a quick check.

Tests cannot see local names, so what should be pinned down is that behaviour is unchanged. An existing or new test of the filter should check these cases: an event whose flags fall outside the allowed masks is rejected; a messaging event with an empty display name gets the decoded thread name and matches on it; and an event with neither a number nor a name is hidden even when the search text is empty. A test of the Messaging case should confirm that empty threads are left out unless they are the currently opened thread.